When I save a reproductive plan with a fractional starting population or a fractional number of entered births per year, the values come back as whole numbers after reloading. The saved settings should reload exactly as I entered them, fractions included. Otherwise projections quietly drift from what I set up.

Saving the repro plan settings writes UserEnteredBirthsPerYear through Convert.ToInt32, which rounds it to a whole number. A comment even admits that fractional entered births do not survive a save. On read, m_N0 and UserEnteredBirthsPerYear both go through Convert.ToInt32. So a value like 5.5 either comes back as an integer or, when the text holds a decimal point, probably fails to parse at all. I'll write the births value with ToString() and read both fields with Convert.ToDouble, which matches how m_Lambda and m_NTarget are already read. Changing the file layout or adding new fields isn't needed, because the line order stays the same. Older files that hold integers still parse fine as doubles. Both ToString and Convert.ToDouble depend on the current culture, so the round trip works on one machine, but a file moved between machines with different culture settings probably still needs a look.

The test sets No to 5.5 and UserEnteredBirthsPerYear to 2.5, saves, reads back, and asserts both values exactly. It also asserts that the read reports success. A DialogResponder dismisses any frmWarning about a value falling back to its default. The test deletes ReproPlan.Settings from the working folder afterwards.